The generated Tendering controllers under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated have piled up using directives that nothing in them references. This clutters the files, creates needless dependencies on unrelated namespaces, and makes real dependencies harder to see. Trim each file to only the usings it needs.

This file's header imports several namespaces that the file probably uses none of: Fenlalio.CommonLibrary.MvcLib.Messaging, MvcLib.Debug, MvcLib.ViewElements.Factories, ViewElements.Configs, Services.Contracts.Reporting and its Data sub-namespace, and Services.Contracts.Translation. The sibling controllers in the same generated namespace carry the same kind of leftovers, so I'm cleaning them all in one pass. Removing a using directive does not change runtime behaviour unless it changes which method an overload resolves to. Its only effect is on name resolution at compile time, so the build is the real check here.

The main risk is that a removed namespace supplies an extension method or a type that is used without qualification. If so, removing it breaks compilation or, worse, silently makes an overload resolve to a different method. I keep the usings whose types I can still see in use, such as TreeModel, Expressions, ViewElements.Triggers, Exceptions and Services.Contracts. I'm removing only usings whose types I can't see in use. Duplicated usings elsewhere, like the repeated Triggers import in another file, still need a look. A clean build with no new warnings is what to verify.